Many small static helpers in the user-settings config code follow the same pattern. Each one builds a SqlCommand with a single parameter, calls an AccessSP helper, stores the result in a local variable such as retv, rate or number, and then returns that local on the next line. The throwaway locals add noise, their names are sometimes misleading (a boolean training flag is called "rate"), and they make a long run of near-identical methods harder to scan. These methods should return the helper's result directly. Behaviour, signatures and SQL must stay exactly as they are.

The methods in this file each build a SqlCommand, add a parameter (usually @username as VarChar 50, sometimes @id as BigInt), and call one of AccessSP's helpers: Boolean_SP, String_SP, Double_SP or Manual_Query_String. The result goes into a local that is used only once, on the very next line, where it is returned. Examples are Create__Customer, Has_AdminAccess, GetTimeClockCode_FromUserID, GetTechnicianRate, IsInTraining and GetIAorAMPNumber. The local does no work: it is not checked, logged or converted before the return.

There is no bug here, only clutter. Across seventeen nearly identical methods, the two-line store-then-return tail makes the bodies longer and hides the one thing that differs between them, which is the stored procedure name or query text. Some local names are also wrong. IsInTraining stores a bool in a variable called rate, which suggests a copy from GetTechnicianRate. Returning directly removes both the extra lines and the chance of a confusing name.

I considered a larger cleanup: one private helper that takes the procedure name and username and builds the command, since the parameter setup is repeated almost word for word. That would be a bigger edit, and the methods mix Boolean_SP, String_SP, Double_SP and Manual_Query_String with both @username and @id parameters, so a shared helper would need several overloads. It would also make each call site harder to read next to its SQL. For now I'll only inline the return and leave the command construction, parameter types and sizes, procedure names and query strings as they are. The same inline-return cleanup is being applied in a few other config files and one integration class, so the style stays consistent.

Edge cases are few because the change is purely syntactic. Each return type already matches its helper (bool from Boolean_SP, string from String_SP and Manual_Query_String, double from Double_SP), so no implicit conversion is added or removed. Any exception the helpers throw, and any null a string helper returns, still reaches the caller unchanged. The comment on GetTechnicianCode_FromUserID, which says the inspect_password value is returned as stored and not decrypted, still describes the behaviour and stays. GetTimeClockName_FromUsername has trailing whitespace after its call. I'll leave it, since it is harmless and not what this edit is about.

Nothing else needs to change. Signatures, access modifiers and static-ness are untouched, so callers compile as before. The #region markers and the neighbouring methods that are not in this edit, such as LogStockChanges_Default, stay as they are. Removing the locals could affect code that used a variable after the return only if such code existed, and in each method the return was the last statement.

For testing, the main guarantee is compilation plus unchanged results. A useful check calls a few representative methods against a test database: one Boolean_SP wrapper like Has_AdminAccess, one String_SP wrapper like GetEmailAddress, the Double_SP wrapper GetTechnicianRate, and one Manual_Query_String wrapper like GetTimeClockCode_FromUserID. The check confirms they return the same values as before for a known user, including a user with no matching row, so that whatever the helpers return for a missing record still passes through unchanged.